The entitlement subscription code no longer fits the reworked trading and entitlement layers around it. It still calls the old connection-state check, the old vendor connection property, the old instrument filter kinds and the old entitlement response status values, so it is out of step with the rest of the project. Its product service interface also needs to match the new request-oriented naming. A second problem: when an entitlement is approved, the affected instruments' book and trade feeds are renewed in place. The server may then never apply the new entitlement. Each instrument's subscription should be fully dropped and requested again.

The provider does several jobs. It resolves the price-level filters of an entitlement product into instrument descriptions, de-duplicates them, and hands them to an IResubscribable on a pool thread. It also formats rejection notices and sends date-range, document and entitlement request messages through the vendor connection hanging off TradeManager.DCache. ProductManager drives it through an interface. When an entitlement response for a subscribe or unsubscribe request is confirmed and the product carries price levels, ProductManager asks the provider to resubscribe those levels and then raises the subscription event.

The surrounding types have moved on. The response status enum that ProductEntitlement now uses through an EntitlementStatus alias has values like Approved, Processing, Rejected and Canceled. This file still tests Rejection and Confirmation. The filter kinds are now Instrument, Group and Exchange. The connection check is IsReady, and the vendor send path is DCache.VendorStream rather than Connection. The other half of the problem is behavioural. Renewing QuoteCache.SubscribeKind.Book and Trades for the same list only refreshes those two feeds. It probably does not make the server re-evaluate what the user is entitled to. Sending an Unsubscribe and then a Subscribe for the list forces a fresh request, so the server applies the new entitlement.

I am aligning this file to those names rather than adding adapters or keeping old aliases alive. The interface becomes IProductRequestService with methods SyncEntitlementDefinitions, NotifyRejection, GetRequestsInRange, GetDocuments and RequestEntitlement. I import the same EntitlementStatus alias that the entitlement model uses, so both files compare against one enum. ProductManager keeps its field and constructor parameter names and only changes their type. The control flow stays as it is: the rejection notice fires only when the status is Rejected and a reject code other than None is present, and it fires before ApplyResponse. Resubscription happens only on Approved for Subscribe or Unsubscribe requests with non-empty PriceLevels.

Some edge cases need care. The early return still fires when the trade manager is not ready, and nothing is queued for later. The null-conditional chain on DCache and VendorStream still means a missing stream sends nothing. In that case GetDocuments returns an empty list and the request methods return messages with no attached reply, which callers already tolerate. The order of the two resubscribe calls matters: unsubscribe must go first, or the final state would be unsubscribed. The handler copy before invocation stays as a guard against a concurrent unsubscribe. Listeners are still told only when a resubscriber exists.

Anything else implementing or mocking the old provider interface has to be renamed alongside this. The interface declaration itself and any test doubles probably need updating. SubscribeKind must actually expose Subscribe and Unsubscribe, and FilterKind must expose the new members; both still need a look. I add the QuoteField alias for consistency with the other files that now use it.

A test should use a fake IResubscribable. It should check that an approved subscribe response with price levels produces an Unsubscribe call followed by a Subscribe call with the same de-duplicated list. It should check that a Rejected response with a reject code calls NotifyRejection before the product state changes, and that Rejected with RejectionCode.None does not. Non-approved replies should trigger no resubscription, and the provider should do nothing while the manager is not ready.